Message channels in the observer system are chosen with bare integers: 0, 1 and 2. The player view subscribes to eleven SET_* and CLEAN_VIEW_BARRAGE events on channel 2 and unsubscribes in its destroy hook, and other classes dispatch on 0 and 1. A reader cannot tell which area a number means, and a mistyped number would fail silently. Channels should be referred to by readable area names throughout, so it is obvious that the player view listens on the video-player area. Routing must stay exactly as it is today.

Today `OnViewCreate` in `PlayerView` calls `GetObserver(2).Add(...)` on the `MessageCenter` singleton for eleven event codes, from SET_VIDEO_PLAY_MODE through CLEAN_VIEW_BARRAGE. `OnViewDestroy` mirrors this with eleven `GetObserver(2).Remove(...)` calls. The comment above the block says "observer channel 2" and warns that every Add needs a matching Remove, or the channel keeps a reference to a destroyed view. The code behaves correctly, but nothing in it says what channel 2 is. Elsewhere, `VELTATIAManager` dispatches RESET_CACHED_PAGE on 0 and GET_LOGIN_INFO on 1, and `HandPanel` dispatches GET_LOGIN_INFO on 1 in three places.

The fix is to name the areas. I'll use `AreaCode.VIDEO_PLAYER` for this view's channel, `AreaCode.USER` for the login-info dispatches and `AreaCode.VIDEO_LIST` for the cached-page reset. These must resolve to the same values as the literals they replace, 2, 1 and 0 respectively. Otherwise subscriptions and dispatches drift apart and events are dropped without any error. I still need to check how `AreaCode` is declared and that `GetObserver` and `Dispatch` accept it without changing which channel is selected. If the members are plain int constants, nothing else has to change. If it is an enum, the method signatures or a cast need a look.

Some alternatives are tempting. I could cache `GetObserver(...)` in a local variable, or loop over an array of the eleven event names, which would shorten both methods a lot. That is a separate change, though. Keeping each call on its own line means the Add and Remove blocks still sit side by side, so a reviewer can compare them one for one. That matters given the comment's warning. For the same reason I won't touch the event-name strings here. Naming the areas is the goal, and mixing in a restructure would make the rename harder to verify.

The main edge case is mismatch. If the Add calls were changed but one Remove still used the literal 2, it would keep working only while `VIDEO_PLAYER` equals 2. It would break quietly if the value ever moved. So every Add and Remove in this class must use the same named area. The comment should also say "the VIDEO_PLAYER area" and not "channel 2", so the wording matches the code. The ordering note is unaffected: `Init` still runs before `InitWithSettings`.

Other code also has to follow. Any code that dispatches these SET_* events or CLEAN_VIEW_BARRAGE probably still passes 2. It should switch to the named area too, otherwise the rename leaves a numeric channel on the sending side. I'll search for remaining `Dispatch(` and `GetObserver(` calls with numeric arguments across the project. I'll also check whether any other observers on channels 0 or 1 should use `VIDEO_LIST` or `USER`. The `VELTATIAManager` and `HandPanel` call sites are the ones I'm converting now.

A test should pin down the routing. After `OnViewCreate`, a dispatch of one of the eleven codes on the video-player area should reach `PlayerView`. After `OnViewDestroy`, the same dispatch should no longer reach it. That would catch both a wrong area value and an unmatched Remove. A simple assertion that the three named areas map to 0, 1 and 2 would also guard against someone renumbering them later.